The NotificationClass members are being renamed to upper-case constant style (Workflow becomes WORKFLOW, PostApproval becomes POST_APPROVAL, and so on). Every place that raises a notification must follow the rename so the solution keeps building and the same events still reach the views that listen for them.

This workflow menu command saves a workflow instance. If the save fails, it shows a message box. If it succeeds, it raises an UPDATE notification through EventSinkResponse.Instance.Respond with NotificationClass.Workflow and the saved wiInfo. Once the enum member is renamed, that reference no longer compiles, so the only change here is to use NotificationClass.WORKFLOW. The notification type and payload stay the same, and so does the failure branch.

The rename runs across many files: workflow actions and reminders, post approval, internal email, closed cases and clients. I have to sweep every reference to the old names. That includes the string form built with EnumUtil.GetDescription. Listeners may probably match on that description text, so I need to check that the Description attributes on the renamed members keep their old values. If they changed, string-matched subscribers would quietly stop receiving workflow events. A test should confirm that saving a workflow still fires an UPDATE under the workflow class.